The contact page mangles ordinary phone numbers. "+45 30 00 00 01" gets cut down to a fragment, and "004530000002" disappears entirely. A number written in groups or with its country code should show and dial exactly as entered, so field staff can call contacts.

ContactPersonViewModel keeps PhoneNumber only when it parses as an Int32. Otherwise it runs ComplexParsePhonenumber and overwrites the field in place. For "+45 30 00 00 01", the space split keeps only the parts that parse as Int32, so probably only "45" survives. "004530000002" is too large for Int32, and as a single part it fails again, so it becomes "". Storing the parts as ints in PhoneNumbers would also drop leading zeros and the plus sign, even where the text does parse.

I'll check each candidate as an Int64, with spaces removed. PhoneNumbers becomes a list of the trimmed strings as written, so the number itself is never what gets stored. This seems simpler than adding a phone-format parser. Because the '/' branch strips spaces before checking, "34 56" survives there. Anything else that reads PhoneNumbers as ints still needs a look.

The test should cover both forms. It should check that the long zero-prefixed number is displayed, and that tapping the grouped "+45" number opens tel: with the text unchanged.